The project no longer builds because code refers to MPEG frame types by inconsistent names. One caller uses a name that the FrameType enum does not define, while the rest use the IFrame/PFrame/BFrame style. I want one consistent, short naming for the I, P and B frame types, used everywhere. Stepping the cut-out end frame and snapping the scroller to I-frames must behave exactly as before.

In this form, the handlers that move the current cut-out's end frame back or forward pick a target by frame type. Outside encode mode they step to the previous or next I-frame through CalculatePrevFramePos and CalculateNextFramePos, using FrameType.IFrame. In encode mode they step to a B-frame, using FrameType.BFrame. The scroller drag code also compares picture_coding_type against (int)FrameType.IFrame. Another caller asks for FrameType.I_FRAME, which the enum does not define, so the build breaks. I could fix just that one call. I would rather settle on one short naming, I, P and B, because the enum is already named FrameType, which makes "Frame" in each member redundant. All users then get updated together, this file included.

The integer values must not move. The enum keeps unknown at 0 and the same member order, so I, P and B stay 1, 2 and 3. Those are the numbers that picture_coding_type is compared against. The risky spots are places that use the member names as text, such as ToString output, persisted settings or parsing; those still need a look. A test should pin the numeric values of I, P and B. It should also check that stepping the end frame lands on the previous or next I-frame outside encode mode and on a B-frame in encode mode, as it does now.